The analysis form still imports DragonSimdisProcLib, an alias for its report-viewer extension, and an SDCC alias for SDFileLib's file class collection. These keep the form tied to libraries the project is moving away from, as procedure settings now come from the SD procedure host. The form should build without those imports. The case-sensitive or case-insensitive name comparisons that choose grid sort order, point reassignment and the remove-versus-replace path must resolve to the Visual Basic compare option without ambiguity, and they must behave exactly as they do today.

The form opens with three imports I want to drop: the SDCC alias for SDFileLib.SDFileClassCollection, the DragonSimdisProcLib namespace, and the Simdis_Extension alias for its ReportViewerBaseExtension. The settings side of the project now reads the current procedure through SDProcLib and the DragonSD_AX host. Keeping the old imports here pins the form to references I am trying to retire. I need to confirm that nothing left in the form uses SDCC or Simdis_Extension, or any type that only resolves through DragonSimdisProcLib. If a member still does, it has to be handled before the import goes.

Every decision in the form that depends on the source goes through StrComp. One kind compares AppSettings.ActiveOptions.SourceName against two resource strings. That test picks SortGridDescending or SortGridAscending, FindNeighborName or FindNearestName, whether NormalizeCalibrationNames runs, and whether DispatchRemoveCalibration calls ReplaceCalibrationPoint or RemoveCalibrationPoint. The other kind compares an upper-cased pnt.Name against a single resource string and exits the sub when the result does not match the stored value. In each call, a ResourceData flag chooses CompareMethod.Text or CompareMethod.Binary.

Those bare CompareMethod references are what worry me once the imports change. They currently bind to Microsoft.VisualBasic.CompareMethod through the default project imports. With the procedure libraries now in play, the name can probably be captured or made ambiguous by another type called CompareMethod. I have not confirmed where such a type would come from, so I will check the project's references and imports rather than assume. The robust fix is to write Microsoft.VisualBasic.CompareMethod.Text and .Binary in full at every call site. That keeps binding independent of whatever namespaces are imported. I prefer it to adding an alias import, because an alias named CompareMethod could itself collide, and an alias with a different name would make these already dense lines harder to read. The same qualification appears in the QC report form's peak-matching functions. The calibration calculator's ContainsName still uses the bare name, and I should probably look at whether it needs the same treatment.

Behaviour must not move. Each If expression keeps the same flag lookups, and the same StrComp results are compared against the same stored integers. The Or between the two source-name tests is unchanged, so both sides are still evaluated. pnt.Name.ToUpper is still called before the comparison, so a point without a name would still throw where it does today, except in the branch that first checks String.IsNullOrEmpty. The sort branch near the top still runs even when no point was found, as its comment says. I am not touching the chart or reporting imports, and System.Windows.Forms stays.

Beyond this form, the project references for SDFileLib and DragonSimdisProcLib can only be removed once every file stops needing them. That is a wider search than this one form.

For testing, a clean build is the first check, with no ambiguity errors and no unresolved names. After that, I would pin down the behaviour. With a source name equal to either of the two named sources, the grid sorts descending, the neighbor lookup is used, and remove dispatches to replace. Any other source gets the ascending sort, the nearest-name lookup, and the plain remove. The point-name gate should accept and reject the same names under both settings of the text or binary flag.